The two progress-bar fields in the launcher window, `bar1` and `bar2`, have names that say nothing about what they measure. One tracks the current file and the other the whole install, but you only find that out from the end-of-line comments in the paint code. Give them names that say what they hold, so the worker callback and the drawing code read clearly. Nothing the user sees should change.

Right now `Win` keeps two doubles, `bar1` and `bar2`. The `patcher.Bars` callback sets them through `Ui` with the `(a, b)` pair it gets from the worker thread. The paint code then fills two rectangles up to 355 pixels wide from them, at y 359 and 395. The only hint of meaning is the comments "this file" and "whole install" on those fill calls. Reading the callback alone, you can't tell which value is which. I'll rename them `fileBar` and `installBar`, matching those comments, so the meaning sits in the identifiers instead of in comments that sit far from the assignments.

This is a pure rename. The declaration, the lambda and the two `FillRectangle` calls are the only places I need to change in this file. The parameter order stays `(a, b)` and the colour, positions and scale stay the same, so the drawing is identical. I'll still search the project for any other use of `bar1` or `bar2`. The check is simply that it compiles and both bars still fill as before.